The screen back-history records which screen the player was on as an integer, where 0 means "empty slot". The rest of the game, including the newer-generation code, identifies screens by string names written into JuegoManager.Pantalla ("Menu", "Tienda", "MultiPlayer" and so on). Because of this mismatch, callers cannot push the current screen onto the history or read it back without converting. The history should store and return screen names as strings. An empty slot should still be recognisable, and going back from an empty history should still fall back to the default screen.

LastPantallaManager keeps an array of ScreenPoint structs, newest at index 0. Each entry holds an int screen id and a camera position. GuardaUltimaPantalla takes an int id. The two readers check whether slot 0's id is nonzero, and when it is zero they use PantallaDefecto instead. When an entry is consumed, the freed tail slot at NumeroAGuardar - 1 is refilled with id 0 and Vector3.zero so stale entries are not handed out twice. The screen identifiers elsewhere are now strings, for example the Configuration constants IntMenu and IntTienda, so the int field no longer matches what callers hold.

I will change the field and the parameter to string and use null as the empty marker instead of 0. Null is the natural default of a string field in a freshly created struct, so untouched slots in the array read as empty without any extra initialisation, just as 0 did for the int. An empty string would also work as the marker, but it would need explicit filling, and it could be confused with a real but blank name. The null checks replace the != 0 comparisons in both readers, and the tail refill writes null. I also need to update the summary comment and the inline comment so they describe null rather than 0.

Every caller of GuardaUltimaPantalla, and anything that reads IntUltimoPantalla and compares it with int screen ids, needs a look so it passes and compares strings instead. PantallaDefecto probably needs its id set to a string too. A test should push a few names, pop them in reverse order, and confirm that the fallback to PantallaDefecto happens once the history is drained. It should also confirm that a refilled slot reads as null.